The game-state analytics model hard-codes its state strings ("menu", "pause", "game_end"), while other analytics code is moving to shared named values. Scattered literals risk typos and drift between event reporters. This model should use the shared definitions, and the logged values must stay the same.

Right now the model keeps a private `state` string that starts as "menu". `OnGamePause` sets it to "pause", `OnGameEnd` to "game_end", and `OnGameRestart` back to "menu", all through the `State` property. The doc comment says no listener here sets a playing state. The values are bare literals, so a typo in one spot would quietly split the analytics data. Other code, such as the letters bonus model, the profile commands and the restore model, is being moved onto the shared `AnalyticsValue` and `AnalyticsCategory` holders. This model should follow the same pattern and not keep its own private constants.

I'll reference the game-state entries for menu, pause and game_end in the shared holder. Those entries need to exist there with exactly these strings, and I still need to check that. If the strings match, behaviour doesn't change. A test should pin the initial "menu", each transition's exact string, and restart returning to "menu".